The document tables object uses opaque member names for the character and paragraph bin tables and for the methods that record a new bin. Every reader and writer that touches them is hard to follow. Give these members names that say what they hold or do, so the paging code can be read and maintained without having to trace each symbol.

In this file the constructor reads the raw character pages from `tables.c_D97` and the raw paragraph pages from `tables.c_F97`. It passes each one through `c_DD8` and sizes the typed `CharacterFkp` and `ParagraphFkp` arrays to match. On the write side, each paragraph page is padded to a page boundary and then recorded with `tables.c_UD8(startPos, pageNumber)`. Character pages are recorded the same way through `tables.c_BE8`. Only the comments and the local names such as `chpxRawPages` and `CharacterFkp` in this file hint at which is which, so I am renaming the members on the tables type. `c_D97` becomes CharacterBins, `c_F97` becomes ParagraphBins, `c_UD8` becomes AddParagraphBin and `c_BE8` becomes AddCharacterBin.

I prefer a rename to adding wrapper properties, because wrappers would leave two names for the same data. The iterator also reads `c_D97`/`c_F97` through `_document.c_H77` to find the last page. It has to switch to the new names in the same step, along with any other callers, which I still need to search for. The call order, the arguments and the page-boundary sharing stay untouched.

A round-trip test should write a document that spans several character and paragraph pages. It should then read the document back and confirm that the boundaries and properties still match.